Importing a backup version from the HMI compounds screen has three problems. If the running version cannot be read, the code still goes on and feeds a missing result into the version comparer. When the comparer cannot decide and the Yes/No fallback box appears, answering Yes does not continue the import, which surprises users. And disposing the control leaves its info timer running and its subscriptions to the system configuration controller attached. Import should stop with a clear error when the running version is unavailable, Yes should proceed, and disposal should clean up fully.

In the import handler, I call SystemConfigurationController.Instance.GetActualVersion and pass operationResult.Tag, cast to byte[], straight into VersionsComparerDialog.ShowDialog. Nothing checks for a null result, an Error, or a null Tag, so a failed read goes into the comparer as if it were valid. I'll guard all three cases. When any of them holds, I show MessagePopup with the dialog's title and Properties.Messages.CouldNotImportVersion as an error with the exclamation sound, then return. That resource string probably has to be added. A silent return would leave the user guessing what happened.

When the comparer returns DialogResult.None, the code falls back to a Yes/No MessageBox. The later check only continues on OK, so Yes never leads to an import, and the existing comment admits this. I could widen the later condition to accept Yes as well. I'd rather map Yes to OK right after the box closes, because then the downstream check keeps one meaning and the comment can say Yes is treated as OK.

In Dispose, the disposing branch only frees components. The control subscribes to ConfigurationOperationEvent and VersionActionIgnoredChanged on the singleton controller. That singleton outlives the control, so the control is probably kept alive and its handlers keep firing. _tmrInfo also keeps running. Under disposing, I'll stop the timer, detach Elapsed, dispose it, and set the field to null, with a null check so a second Dispose is harmless. Then I unsubscribe both controller events. Tests should cover three things. A failed GetActualVersion shows the error and imports nothing. Answering Yes on the fallback box imports. After Dispose, raising the controller events no longer reaches the control.